The implicit conversion operators on the XOEV code list classes each build a new instance into a throwaway local variable and then return it. This is needless noise repeated across many code list files, with inconsistent local names. They should return the new instance directly, with unchanged behaviour.

In urn_de_xauslaender_codelist_azr_graddersprachkenntnis_1 there are two implicit operators, one from string and one from Values. Each calls the matching constructor, stores the result in a local named code, and returns that local. The local adds nothing. Sibling code list classes use the same pattern under other names such as oVal, retVal, result and instance. Making every operator a single return of the constructed object removes that variation without changing semantics. Any validation, such as an ArgumentException thrown for an unknown value, still happens inside the constructor, so nothing about when or what it throws changes.

I am not switching to expression-bodied members. That would be a bigger stylistic departure from the surrounding block-bodied code, and it is unclear whether the target language version in every project allows it. The same edit has to go through every code list class that follows this pattern. Existing tests that convert a valid string and a Values member, and that reject an invalid string, should keep passing unchanged.